This file, like others in the mod, carries using directives it no longer needs and a redundant cast in the layout hash. They make the code noisier and raise analyzer warnings. I want it tidied without changing behaviour, especially the hash that peers compare.

The file imports System.Net.Sockets, System.Threading, BepInEx, BepInEx.Configuration, TMPro, UnityEngine.UI and its own namespace FenroNor.Mod. It apparently uses none of them, so I'll drop those imports and keep System, System.Globalization, HarmonyLib, UnityEngine, SceneManagement and FenroNor.Protocol. The compiler will tell me if any dropped namespace was still needed. The same sweep covers sibling files: over-qualified UnityEngine types, a self-referencing alias, a fully qualified BanState, and a pw340 helper that only returns 340.

The risky part is the hash. It folds in RulesVersion, then (int)(byte)RaceGuarantees.Rules, then the artifact-ban lines. Its output must not change, or peers on different builds will mismatch on identical layouts. Dropping the byte cast gives the same value only if every Rules value fits in 0–255, which holds if the enum's underlying type is byte. I still need to check that declaration before simplifying. A test should pin the hash for a fixed rule set and ban list to a known value, both before and after the cleanup.